The click handlers for the two model pictures and OnMouseClickSelect pass a flag called linkSelection. The flag is really the result of checking whether the section/header view is selected. Because of the name, readers think it controls whether selection is linked between the two pictures. It actually decides whether a click jumps to the summary row or to the detail change row. The flag's name should say what it means, so the click-to-row behaviour is easier to follow and maintain.

Right now both OnSirbimMouseClick and OnAcMouseClick call SpreadHelpers.IsHeaderViewSelected(this). They store the result in a local named linkSelection and pass it to ModelViewer.OnMouseClickSelect. That method's parameter has the same name, and it uses the flag to choose a branch. When the flag is true, it searches DiffRecords.BuzaiRecords with MatchesSelectedPoint for a section row. Otherwise it goes to the detail change row. The name linkSelection has nothing to do with where the value comes from or how it is used. The doc comments on the handler and on OnMouseClickSelect repeat the misleading term. I want one name, sectionViewSelected, in every place the value passes through.

This is a pure rename, so behaviour must stay identical. Both handlers still read the header-view state fresh on every click. They still pass true or false for clickedSirbim, and they keep the same argument order. I rename the parameter of the internal method instead of adding a second parameter or wrapping the call, because the meaning has not changed, only the label. Since the method is internal and the parameter is positional, callers compile unchanged. I should still search the project for any other caller that uses a named argument, and for other comments that mention linkSelection. I also update both summaries so the documentation matches. No new test is strictly needed. An existing click-selection test, if one exists, should still pass for both branches.